The drawing controls need to show reference tables for Anka Jyotish: a wheel of the nine numbers with their grahas, their signs and their friendships and enmities. Today the graha names and glyphs are private to the AnkaJyotish system. A table built from its own copy of these lists could drift from what readings say, so the planet names and signs should come from the system itself.

AnkaJyotish keeps two parallel lists indexed 1 to 9, with an empty slot at 0. Graha holds the planet names from "Sun" to "Mars", and Sym holds their glyphs, such as ☉, ☽ and ♃. Both are private static readonly arrays, so only the system's own text can use them. The new table code in the controls wants the same names and signs on its wheel nodes. Copying the arrays would work, but the two copies could then drift apart. I want to widen both arrays to internal and have the table read them directly. That exposes them to the assembly only, not to callers outside it. GrahaThe and the class's other private fields stay private because the table has no need for them.

The table code has to keep the same 0-based layout with the blank first entry, since its node positions run over indices 0 through 9. Because the arrays are still mutable from inside the assembly, nothing outside the system should write to them. A test should check that the table labels for 1 to 9 match AnkaJyotish.Graha and Sym exactly.